The numeric literal node classes (byte, short, int, long, float and double) each repeat the same `Value` property, the same constructor body and the same invariant-culture `ToString`. The only thing that differs between them is the value type. The repetition makes the file noisy, and any fix to formatting or storage has to be applied six times. This also risks the copies drifting apart. I want this duplication gone while every literal class keeps its name, its public `Value` property with the correct type, its constructor signature and its culture-independent string output.

Today every concrete literal node derives directly from `NumConstNode`, and each one declares its own typed `Value` auto-property. Each constructor forwards only `coords` to the base and assigns `Value` itself. Each class overrides `ToString` with `Value.ToString(CultureInfo.InvariantCulture)`. The six bodies are identical apart from the type: `sbyte`, `short`, `int`, `long`, `float` and `double`. This is plain copy-paste, and it's the kind that drifts when someone later changes formatting in one place only.

I'll put a generic abstract layer between `NumConstNode` and the concrete classes. It will be parameterised on the value type and own the property, the constructor and `ToString`. Each concrete class then shrinks to a constructor that passes `coords` and `value` up. I'm keeping the non-generic `NumConstNode` as the root. Code that handles "any numeric literal" without caring about the type can still match on it, so nothing that takes or checks `NumConstNode` needs to change. The other option, moving `Value` onto `NumConstNode` as `object`, would lose static typing and box every value. That would break any caller that reads `IntConstNode.Value` as an `int`, so I'm not doing that.

The tricky part is `ToString`. Inside a generic I can't call `ToString(IFormatProvider)`, because that overload isn't on a common interface. All six primitives do implement `IFormattable`, so I'll constrain `T : IFormattable` and call `ToString(null, CultureInfo.InvariantCulture)`. A null format means the general format, which is what the one-argument overload uses. The output should therefore stay the same for integers and also for float and double, including values like NaN and infinity and the shortest round-trip form of floating-point numbers. Using `IFormattable` as the constraint needs `using System;` at the top. The concrete types keep their names, constructor signatures and the declared type of `Value`. Call sites such as the parser, which constructs these nodes, should compile unchanged, though I'll still give them a quick look.

A test should create one node of each kind and check both the exact type of `Value` and the `ToString` output. The inputs should include negative integers, `sbyte.MinValue`, a fractional float and a fractional double, and the test should run under a culture that uses a comma as the decimal separator. That pins down that the invariant culture is still applied after the move into the shared base.